Requesting a stage asset bundle that is already downloaded with the same URL and version does nothing except log a warning. The completion callback never fires, so a caller waiting on it can hang or never get the bundle. The wanted behaviour is that the caller gets the already-loaded bundle back right away, with no error.

Right now, both download managers check DownloadedBundles for an entry with a matching Url and Version. On a match they log "already downloaded. Not downloading again." and return, and stageDownloadFinishedDelegate is never called. Any code that chains work off that callback, such as loading a stage once its bundle is ready, gets stuck whenever the bundle is cached. The simplest fix keeps the skip: in that same branch, when the delegate isn't null, call it with GetLoadedAssetBundle(stageDescription.Url, stageDescription.Version), the description, and a null error. I'm not starting a real download, because the existing early return exists to avoid that. The null check matters because callers may pass no delegate. The same change goes into both managers so they behave alike.

The tests should pin two cases. First, after StartGame, asking DownloadManagerSimple for stage 1 again must call back synchronously with the very same instance that GetLoadedAssetBundle returns. Second, after an update finishes, asking again for that update must call back with the same bundle as the finished download, checked with Assert.Same and before the unload.